The experiment type enum carries a long tail of alternative spellings that all share the same few values. Some are misleading: NegativeControl and ControlUntransfected equal AbsoluteQuantitation, Unknown equals Ratio, and Percentage equals Ratio2. Code across the add-experiment dialog, the well preview and the experiment file reader and writer uses whichever spelling it likes, so it is hard to tell which underlying type a branch handles. I want each experiment type to have exactly one name, with every caller using it, and the unused 1D/2D/melt-curve/HRM members gone. The dialog's letter and colour preview must behave as before.

In the add-experiment dialog, UpdateExperimentImage and UpdateExperimentTypeImage switch on Experiment.ExperimentType using the spellings Undefined, AbsoluteQuantification and Percentage. In the enum these are only aliases: Undefined = None, AbsoluteQuantification = AbsoluteQuantitation and Percentage = Ratio2. The radio-button handlers, the colour-picker TextChanged and Validated handlers, and the constructor also pass these alias names. The behaviour is as follows. Undefined means "take the letter from whichever of radio buttons 1 to 4 is checked, otherwise keep the current letter." The explicit types set A, C, R or %. The bitmap is then rebuilt from the button letter and both picker colours.

The problem is the alias block in the enum. It maps dozens of names onto a handful of values, and some of them clearly name different things, such as PositiveControl = RareEventDetection and Unknown = Ratio. Any comparison written with one of these names is hard to verify. I am collapsing the enum to one name per value and dropping OneD, TwoD, Meltcurve and HRM. After that, every use of an alias is a compile error, which is exactly the pressure I want: each call site has to say which canonical member it means.

For this file, the mechanical part is simple. Undefined becomes None, both in the default parameter values and in the "derive from radio button" case. AbsoluteQuantification becomes AbsoluteQuantitation. The real decision is the % button. The old alias Percentage resolved to Ratio2. In the well-preview and save code I am settling on Ratio as the value labelled "Percentage" and Ratio2 as the one labelled "Ratio". The selection code that sets radio button 4 compares against Ratio. To keep all of these consistent, the % case in both switches, and radioButton4's CheckedChanged handler, will use Ratio.

This means the stored meaning of the % button moves from the Ratio2 value to the Ratio value. Anything that reads or writes experiment type strings has to agree with that. The writer shown does agree. The reader's mapping from "Percentage" and "Ratio" strings back to enum values still needs a look, as does any persisted numeric form of the type. An experiment of type Ratio2 will no longer light up radio button 4 when it is selected. It will fall through the if-chain and leave the previous selection, just as any other unmatched type does today.

Other cases to keep intact: Phenotype stays reachable only when passed explicitly. When None is passed and no radio button is checked, the existing letter is kept. The constructor still forces button 1 on and calls UpdateExperimentImage with None, because CheckedChanged may not fire for a designer-checked button. Beyond this file, the removed members OneD, TwoD, Meltcurve, HRM and all the control-style aliases (ControlCell and the like are separate and remain) probably appear in other code that has to be moved to canonical names or to a different enum. The compiler will find those, and each one needs its intent checked rather than a blind rename.

A test should check several things. Checking radios 1 to 4 yields the letters A, C, R and % on buttonExperiment. Calling UpdateExperimentImage with None after a colour change keeps the letter of the checked radio. Selecting an existing experiment of type Ratio checks radio 4. Saving and reloading a % experiment round-trips to the same enum value and the "Percentage" label.